The cut-update code for framing, along with several other framing, opening and default-config classes, has accumulated using directives for namespaces it no longer references. Examples are the Trimmer, Anchor and StudsShare namespaces, CompoundStructureExtensions, and the custom message boxes. The clutter hides the real dependencies and produces IDE warnings. The files should import only what they use and behave exactly as before.

This file in the Framing.Update.Cut namespace imports namespaces such as DataClasses.Opening.Trimmer, DataClasses.Opening.Anchor, Control.StudsShare, DataClasses.FramingShape.Framing, Exceptions.Framing.Creation, Wpf.CustomMessageBoxes and CompoundStructureExtensions.Extentions. I believe none of their types is used in the body any more. I will drop those and keep the ones the code still needs: ElementUtils, CutUtils, CollectionExtensions, the CustomFramingJoins model, System.Runtime.CompilerServices, and the others. The same cleanup applies to the sibling files. In a couple of them I will add a directive the code actually relies on, for example LanmeNo.ElementUtils or LanmeNo.ProgressBar.

Rather than trusting my reading, I will let the compiler and the IDE's unused-usings analysis settle it. The traps are extension methods, which disappear silently from IntelliSense but fail to compile when their namespace goes, and name clashes, where removing one namespace changes which type an unqualified name resolves to. Generic or static usings need the same check. Behaviour must not change, so the test is simply a clean build with no new warnings, followed by the existing test suite passing unchanged.